Passing `--trust-key` with a PEM file whose name matches a key already compiled into the launcher should not quietly stand in for that built-in key. The option is meant only to add keys. Such a file should be refused with a usage error that names the file.

Today `AddFromFile` reads the PEM, imports the RSA parameters and hands them to `Add` under the file name without its extension. It never checks whether that key id is already in `_keys`. Depending on how `Add` stores entries, a file called k1.pem probably ends up replacing the compiled k1. I want `AddFromFile` to work out the key id first. If `_keys.ContainsKey` already has it, it throws a `LauncherException` with `ErrorCode.Usage`, and the message gives the path and says `--trust-key` may only add keys. Doing the check before reading the file means a name clash is reported even when the file's contents would not parse. The derived id also goes into a local, so `Add` and the log line reuse it.

For the test I extend the existing trusted-keys test. I copy `TestKeyPem` into a fresh temp folder as k1.pem, call `keys.AddFromFile` on it, and assert the Usage code and that the message contains the path. Then I remove the folder. I still need to confirm that "k1" really is a compiled key id, because the test depends on it.